Many view files in the client carry `using` directives for namespaces they no longer use. These include Infragistics, SYMETEC_KBL_LIB, EZDataMapping and other client or common-library namespaces. The clutter hides each file's real dependencies and ties files to libraries they don't need. Unused imports should go, and behaviour should stay exactly the same.

This file imports namespaces it probably no longer references. They include Infragistics.Controls.Menus, Infragistics.Windows.DataPresenter and Infragistics.Windows.Editors, K_ESCOMPASS_CLIENT_USER.App, the ModelDao and EZDataMapping parts of K_ESCOMPASS_COMMON_LIB, IG_CLIENT_CUSTOM.Utility, SYMETEC_CLIENT_CUSTOM.FixedLength, and three SYMETEC_KBL_LIB namespaces. I want to drop only those. The directives still in use stay: System.Windows.Forms, the Ribbon and Helpers namespaces, IG_CLIENT_CUSTOM, the UserDataType and ViewModel namespaces, BRATEFEN.Utility and JalvoRia.ExcelCreator. I'm doing the same across the sibling view files so they are consistent.

Deleting by hand is risky. An extension method or an attribute can resolve silently through a namespace that looks unused, so I'll rely on the compiler or IDE unused-using analysis rather than guessing. Removing a namespace can also change how an ambiguous type name resolves. Grid, Window, DataTable and Excel types exist in several imported libraries, and in places an alias already pins DataTable. There is no behavioural test to write here. The check is that the project still builds with no new ambiguity errors and that the screens still open and export to Excel as before.